The Puzzle script is hard to read because several local names say nothing about what they hold. In initData the loop over the rows of masterstring calls each row "index", which is easy to confuse with the Index component used all through the file. In the mouse-release handling the candidate pieces are called "box", and the spawned correct/wrong marker is called "retFab", which looks like a prefab field. I want these locals to describe what they are, with no change at all to how the puzzle parses its data or judges a drop. The same naming cleanup is happening in other game scripts.

Right now initData splits masterstring on "&" and names each piece "index". It then splits that on "%" and parses each number into tempArray before adding tempArray.ToBuiltin(typeof(int)) to games. Each "&"-separated chunk is really one row of game data, so "index" misleads. This is worse because the same file keeps calling GetComponent<Index>().index. I'll name the outer loop variable "row" and leave the inner "number" as it is.

In the mouse-release branch the loop walks currentPieces and takes each entry as "box". It checks whether that piece is within .8f of currentSelected. Then it compares Index values: equal when game[2] == 0, summing to 10 when game[2] == 1. On a match it instantiates correctFab, calls destroyPieces, sets state to "evaluate" and bumps score. Otherwise it flags animation 2, instantiates wrongFab slightly in front and counts totalWrongClicks. The local "retFab" holds whichever marker was spawned. The "Fab" suffix matches correctFab and wrongFab, which are prefabs, but this local holds a spawned instance. So I'll call it "feedback", and call the loop variable "piece" because currentPieces holds pieces. From what I read here, the value in feedback is assigned but never read afterward. I'm keeping the variable anyway rather than dropping the assignments, so this stays a pure rename. Whether it should go at all is a separate question.

Another way would be to pull the duplicated correct-match block into a helper. But that changes structure and risks moving the early returns and the score check. A rename-only pass is easy to review and keeps behaviour identical. Before I finish I need to check that "row", "piece" and "feedback" don't collide with other locals in those methods. They might also shadow fields; C# allows that, but it would add confusion. I also have to rename every occurrence, including both destroyPieces calls and all three Instantiate assignments, or it won't compile.

There is nothing new to unit test because logic is untouched. The checks are that the project compiles and that gameplay behaves as before. A matching drop under game[2] == 0 and a summing-to-10 drop under game[2] == 1 should each spawn the correct marker, remove the piece and increase score. A wrong drop should spawn the wrong marker and increment totalWrongClicks. The games array built from masterstring should come out the same.